The UI test harness cannot drive FormEntry flows in which answering one dialog opens more dialogs. Two dialogs can end up with the same queued answer, and forms left open by one test carry into the next. Also, for a file registered through the ファイル menu, the entry form does not show the comment read from the file's version info. Tests and the form should behave correctly.

Right now, when a dialog appears, `Ui` peeks at the head of `m_answers` and runs the answer later through `BeginInvoke`. It dequeues only after the answer returns True. Until then the answer stays at the head, so a second dialog shown in that gap reads the same answer through `Peek`. That happens with the new FormEntry tests, where an answer's action clicks OK or opens the file dialog, and each of those dialogs should get the answer queued after it. So I take the answer off the list as soon as a dialog claims it. If it returns False (not ready, or the wrong kind of form), I put it back at position 0 so the order stays the same and it is tried again. `Queue` cannot insert at the front, which is why it becomes a `List`. Edge cases: an answer that cancels a stray dialog and returns False has to go back in first place, and `m_handled` must still drop that dialog. A test should pin down that the queued answers land on the dialogs in order across nested drops.

After the action and its exception handling in `Run`, I also dispose every form in `Application.OpenForms`, taking a copy of the list first because disposing changes the collection. This way a main form from one test does not outlive it. Separately, FormEntry sets `_coment` from `m_fileInfo` but never puts it in `TextBoxComent`. The test expects the comment for the exe to be shown, so that one line belongs in FormEntry.